When going back to the previous page fails because that page cannot be reloaded, the navigation history loses the entry and the error is not shown to the user. Navigating back should leave the current page and history unchanged on failure, and report the error.

Right now the back navigation checks that the history `_verlauf` is non-empty and that `DarfVerlassen()` allows leaving. Then it pops the previous `SeiteViewModel` off the stack before awaiting `LadenAsync()` on it. If loading throws, the entry is already gone. The exception escapes an async method and is probably never handled in a user-visible way. `AktuelleSeite` stays on the old page, but the history has silently shrunk, and `KannZurueck` is not re-raised.

I'll peek instead of pop and only pop after loading succeeds. The loading call gets a try/catch that logs through `Log.Error` with the page type name and shows the message via `_dialoge.Fehler`, then returns. That way the stack, `AktuelleSeite` and `KannZurueck` all stay consistent. The alternative of pushing the page back onto the stack inside the catch is clumsier.

A test should make `LadenAsync` throw and check three things: the stack count is unchanged, `AktuelleSeite` is the same page, and the error dialog was requested. A successful back should still pop the stack and switch the page.